On the customer movements page, a cashier taking a cash collection ("Tahsilat Al") on a tablet often gets a dot from the decimal keypad rather than a comma. An amount like "1.5" then does not come out as one and a half, although "7,25" typed with a comma does. Both separators should give the intended amount, and typing key by key at a cashier's pace must not lose the decimals. Otherwise a wrong collection is booked and the customer balance is wrong.

The amount field in the collection modal is a `MudNumericField<decimal?>` with `Immediate` on, `InputMode.@decimal` set and no converter of its own. So parsing follows the default conversion for the current culture, which is probably Turkish. A comma reads as the decimal mark, but a dot is likely taken as a group separator, or the number fails to parse. The existing test only types "7,25" and never covers the dot. My plan is to give the field an explicit `Converter`. It formats with "N2", and when parsing it reads a dot as a comma only if the text has no comma. That way "1.234,5" keeps its meaning. The catch is that a dot-only "1.500" becomes 1,5, not 1500, which I accept for a cash amount typed on a keypad. The converter has to be one static instance. If a fresh one were built on each render, the field would probably treat it as a changed parameter and replace the half-typed text with the formatted value on every key.

The test needs to type both "7,25" and "1.5" for the same customer, with a per-key delay like a real cashier. After each one it waits for the modal input to detach before reopening the modal. It then checks the two stored cash amounts in insertion order, 7.25 then 1.5, and a balance of 10 − 7.25 − 1.5 = 1.25.